When the interstitial ad on the splash screen is closed, the splash screen comes back into view and starts over. It requests another interstitial, waits again, and can open a second main screen on top of the first. Closing the ad should lead to exactly one main screen, with no second ad request.

The splash activity builds and requests its `InterstitialAd` in `OnResume`, and its own doc comment says this happens on every resume. Showing the interstitial pauses the splash, and closing the ad resumes it. So the resume path builds a fresh ad, requests it again, runs the five-second wait again, and may start `MainActivity` a second time. I could move creation into `OnCreate`, but a guard at the top of `OnResume` is smaller: it returns early when `mInterstitialAd` already exists. That keeps the first-resume timing the same, and I'll update the doc comment to match.

The existing fill test checks that the banner appears on the main screen and counts the banner requests. I'll extend it so that after the ad closes, it waits past the five-second window. Then it asserts that no interstitial is showing, that the stack holds a single activity, and that only one interstitial request was made.